The generated cube mesh is only checked for 8 vertices and 36 triangle indices, so it could have faces wound the wrong way, doubled, or missing and still pass. The cube should be a closed, consistently wound surface so every face renders from outside.

Right now the job test builds the cube, takes its shared mesh, checks the vertex and index counts, and checks that the renderer bounds are 2 by 2 by 2. None of that says anything about winding. A face listed twice, a face missing, or a triangle whose vertex order is flipped probably shows up only as holes or culled faces on screen. The counts cannot catch it, because any 36 indices pass.

I want a cheap topological check in place of comparing against a hard-coded index list, which would tie the test to one vertex order. For every triangle I take its three directed edges, moving to the next corner within the triangle. I add each edge to a set and assert that it is new. A closed, consistently wound surface uses each directed edge exactly once, so I then assert that every edge's reverse is also in the set. A flipped triangle repeats a directed edge, which the uniqueness assert catches. A missing face leaves an edge unpaired, which the reverse check catches.